Several screens (Schedule K-1, K-2, K-3, Schedule K page 1, Schedule M-3 Part I, Form 8609, Capital gains summary) now get their layout from the plain screen layout. That layout places the editors and their captions but not the screen's labels and links. The links never appear, and code that looks up labels in the main box by name does not find them. Labels without a designer tag also have no tag at all. Each screen should show its links, keep its other labels reachable, and treat a missing tag as "no statement".

Today each of these screens calls ZentaNexScreenLayout.Lay with just a title. The labels and link labels declared as fields stay unparented, so they are never shown or placed in any container. I will add a PlaceLabels helper next to the other screen defaults and call it right after Lay, passing the screen's main box. Lay also gets a "BOX:" argument naming that box, probably so the layout puts its content there too. I'm not folding this into the layout itself. The layout only knows editors and captions, while labels are plain fields of the screen, so walking the screen's instance fields by reflection (public and non-public) is the direct way to reach them.

For every Label field, including LinkLabels, I set Tag to "" when it is null, even if the label already has a parent. Labels that already have a parent are otherwise left alone. The remaining labels all go into the box. Plain labels stay hidden. Link labels are visible and sit in rows of 190×18 cells, 195 apart, starting at x 10 and 10 above the box's current height. When x passes 600, a new row starts 20 lower. A link with empty text gets words derived from its name. Finally the box grows to at least the last row plus 30. A test should check that links are visible inside the box and wrap correctly, that hidden labels can be found by name, that no label has a null Tag, and that the box height grows.